The routine that spells out a money amount in Vietnamese words gets small amounts wrong, probably those under one thousand: it says "NGHÌN" with no thousands. Amounts in the millions with zero thousands also end with a stray "TRĂM" before "ĐỒNG". Printed amounts must read correctly.

The short-amount branch has a zero check that returns "KHÔNG ĐỒNG", but it never fills ng_3 from xau. So ng_3 is blank, and tr_4 is probably blank too. The first decision then falls through to the general case, which always adds " NGHÌN ". I will set ng_3 = xau inside that branch. I will also add a first test for an empty tr_4 that reads only docso(ng_3, "don_vi") + " ĐỒNG". That branch must come before the "000" test, because an empty tr_4 is not "000". The million branch has its own fault. When tr_4 is "000", it joins docso(ng_3, "don_vi") with " TRĂM ĐỒNG", which adds a hundreds word that docso probably already supplies. It should end with plain " ĐỒNG", like the other cases.

Tests should cover zero, which still gives "KHÔNG ĐỒNG". They should cover a one-, two- and three-digit amount with no "NGHÌN". They should cover an amount in the thousands, which stays unchanged, and a round number of millions. They should also cover a million amount whose thousands group is zero but whose last three digits are not, with no stray "TRĂM".